When the inactivity countdown runs out, the program should shut down the same way as when the user closes the main window, with the main form's cleanup running and the application loop ending. Today the countdown dialog ends the application itself, and the main window's own shutdown path is skipped.

Right now, when the countdown reaches zero, OdliczanieDoZamkniecia stops its timer, logs the tip, then calls Close() and Application.Exit() on its own. It does this while it is still a modal dialog opened by the main form's timerWylaczania handler. The dialog is deciding how the whole program ends. The main form never finds out, so the cleanup it normally does on close (probably what clears Program.Providerzy) is likely skipped. I'll have the dialog only report its result as DialogResult.Abort. The handler then checks what ShowDialog returned: on Abort it closes Form1 and returns, so the timer is not re-armed. Any other result keeps the current restart path.

The existing test ticks the timer by hand and accepts "disposed or hidden". That can't tell whether the real loop finished. I'll replace it with a run that matches Program.Main: an STA background thread runs Application.Run on a Form1 with timerWylaczania.Interval set to 1 and the countdown preset to one second. The test asserts the thread joins within the timeout and that Program.Providerzy is null afterwards.